When two rooms on the HUD minimap cover the same area, the minimap should keep showing the room it already shows and not switch between them each frame. This behaviour has no test yet, so a flickering regression would go unnoticed.

The HUD minimap viewer, UI_HUDMapViewer, picks which room texture to show in hudMapImage based on where the player is. I still need to check how it chooses when the player is inside more than one room's bounds. Only the test file changes, so I am pinning behaviour, not fixing it. The test needs a real case: the player stands in the one room that the "Prologue_Start" floor gives through CreateHUDMapUI. I wait until the viewer's canvasGroup alpha reaches 1 so the first room is set up. Then I call AddRoom with a second room that has exactly the same bottomLeft and topRight, which guarantees the player is inside both.

The second room gets its own new 8x8 texture, so Assert.Same on hudMapImage.texture tells the two apart by reference. Flicker only shows up across frames, so I tick several times and check after every tick, not just once. The test also asserts that no errors were logged.